The design settings class no longer builds against the current enum definitions. It still uses the old device-type, coordinate-unit and sheet-type member names, which are inconsistent with the rest of the code. Label gaps are also added to the layout's dot size for the wrong kind of stock: they should apply only when a Telrivia label printer is printing on label stock. The class needs to compile again and use one consistent vocabulary with the print and design code. Defaults, the dot-size calculation and the printer-driver update should behave correctly for Telrivia printers.

Right now the class defaults m_eDeviceType to EnumDeviceType.Printer and m_eCoordinateUnit to EnumCoordinateUnit.mm. The dot-size calculation adds LabelGapL, LabelGapR and LabelGapV straight onto the size, as dots with no mm conversion. It does this only when the device is Printer and the sheet type is Continuous. UpdatePrinterDriver returns early for that same Printer device type. Elsewhere the same concept is written as LabelPrinter, LabelPaper, Roll and Gap, while the other code is moving to TelriviaPrinter, Label and GapLabel. So this file refers to names that no longer match, and the meaning it encodes is off. The comment in the calculation talks about label gaps, but the condition checks for continuous stock. The print-side locate code and the default-gap code apply the gaps when SheetType is Label.

The plan is to rename to the current members. That means EnumDeviceType.TelriviaPrinter for the default, the gap condition and the early return in UpdatePrinterDriver, and EnumCoordinateUnit.Mm for the default unit. In the gap condition I also switch the sheet type to EnumSheetType.Label, so it agrees with how the gaps are positioned and defaulted elsewhere. I considered mapping the old Continuous check to some other member to keep its behaviour. I rejected that because every other use of the gaps is tied to label stock, so keeping it would leave the size and the print position out of step. I rewrite the comment to say label stock on a Telrivia printer. The gaps stay treated as dots. I also drop the using for TELRIVIA.MLV5.Common.Window. It probably either goes unused here or clashes with names that other files now alias explicitly, such as Text. Either way, I should confirm nothing in the file still needs it.

Other files need matching renames for the device type, sheet type, sensor type, border type, print mode and base command type. Code I haven't touched still needs a search for any remaining old names. A test should pin down three things. On a Telrivia printer with label stock, the dot size grows by LabelGapL + LabelGapR in width and by LabelGapV in height. With other sheet types, or when m_oPrintDetailSettings is null, the size stays the plain sheet size. UpdatePrinterDriver returns without changes for TelriviaPrinter.